In the host example, the inpatient-ID box on the diagnoses toolbar is almost invisible under Mono when it starts empty, so there is nowhere to type. Also, clicking "换病人" with an empty or non-numeric ID crashes the example instead of doing nothing. The box should be usable at startup, and bad input should be ignored quietly.

Right now the host form builds a ToolStrip holding lock and unlock buttons, a ToolStripTextBox named txtZyid, and a "换病人" button. That button calls int.Parse(other.Text), passes the result to InpatientHandler().GetInpatientBasicInfo, and then calls CtrlDiagnoses_ZYResetInpatient. Under Mono the strip lays the item out at its inner text box's preferred width, and an empty box has almost none, so it collapses. I'll give the hosted TextBox a MinimumSize of 80 wide and 0 high. That keeps the height automatic and avoids depending on how each runtime computes a width from the Text. A comment will explain why the setting is there.

Once the box can actually be clicked, an empty or partly typed ID becomes likely, and int.Parse then throws a FormatException inside the delegate. I'll switch to int.TryParse and return early when it fails. That leaves the current patient and panel as they are, with no message. A valid number that matches no inpatient is a different case and still needs a look later. A check should confirm that the box has visible width under Mono and that clicking btnReset with an empty box changes nothing.